The generated data-contract classes in the databrowseDataContract namespace are full of a pattern that adds nothing: a local variable gets a freshly constructed attribute or class-definition object and is returned on the very next line. This happens in every property case of the attribute lookup switch, in getClassAttribute, and in getClassDef across the contract classes. It makes the large files harder to read and review and leaves many single-use locals. I want these lookups written as direct returns. The objects handed to callers must stay exactly the same.

Today the per-property attribute lookup switches first on a numeric case value, such as 12006521, 10948802 or 2677462, and then on attributeName. For Attribute_XmlAttribute it builds a System.Xml.Serialization.XmlAttributeAttribute into a local named xmlAttribFormat and returns it. For DataMember it builds an XmlManagedMsg.IMWSDataMember into DcAttributeFormat and returns that. getClassAttribute does the same with objCsAttrib for SerializableAttribute and objDcAttrib for IMWSDataContract. In another contract class, getClassDef builds an XmlManagedMsg.Cdef into classDef before returning it. In each case the local is used exactly once, on the next line.

I am not fixing a behaviour bug. The problem is the noise. These files are long and repetitive, and every case carries a declaration whose only job is to be returned. The same two names, xmlAttribFormat and DcAttributeFormat, are declared again in every sibling case of the outer switch. A reader has to keep confirming that nothing else touches the variable between construction and return. Returning the new expression directly makes each case a single line that states what it yields.

I am deliberately keeping the form of the cases that do real work. In getClassAttribute, the Attribute_ComplicationRoot branch constructs an XmlRootAttribute with "databrowse_AdDataPathContents", then sets Namespace to "" and IsNullable to false before returning it. That local is needed because the object is modified after construction. I could rewrite it with an object initializer for consistency, but that goes beyond removing pointless temporaries. I will leave it as it is so that only the trivial cases change. The same applies anywhere else the returned object gets properties set: if there is any statement between construction and return, the local stays.

Behaviour is unchanged in every rewritten case. Each call still builds a fresh instance with the same constructor arguments. The Cdef still receives "BrowseThreatAnalysisData", "databrowseDataContract" and 1692175402. Nothing is cached or shared between calls. The control flow is also untouched: an inner switch with no match still falls out to the break, and getClassAttribute still returns null for unhandled enum values. The blank line after each DataMember case stays where it is. Since these are plain constructor calls with no side effects beyond allocation, dropping the intermediate variable cannot change evaluation order.

Other contract classes in the namespace share this generated shape, so I need to apply the same rewrite across them for the result to be consistent. Where a file comes from a generator template, the template should probably get the same change, or the next regeneration will bring the temporaries back. I need to check whether one exists and where it lives before I consider this done. I also want to look for any case where the local name was reused later in the same scope. Given how the switch cases are laid out that seems unlikely, but it is worth a scan.

For tests, I want to pin down that each lookup still returns a non-null instance of the expected type for every property and attribute kind. That means XmlAttributeAttribute for Attribute_XmlAttribute, IMWSDataMember for DataMember, SerializableAttribute and IMWSDataContract from getClassAttribute, and an XmlRootAttribute whose element name, empty Namespace and IsNullable false are all intact. Unhandled attribute names should still produce null. getClassDef should still report the same name, namespace and numeric identifier. A round-trip serialization of a sample object before and after the change would catch anything these unit checks miss.